On the measurements overview, blood pressure shows only one number: whichever value of the systolic/diastolic pair was saved last. The row should show the full latest reading, both values with units and the systolic first, matching how the history presents the pair.

Today LoadData groups the patient's measurements into one row per measured type. SINGLE and RANGE rows are grouped by Type, MULTIPLE and QUIZ rows by Name. Each row takes its `last` record, and for non-quiz rows MeasurementsList holds only that record's value and unit. A blood-pressure reading is saved as two records, SYSBLOPRE and DIABLOPRE, under one Name. So the row shows a single number, whichever of the two was saved last.

I want the latest reading instead. I order the group by Date, reverse it, and take as many records as the group has distinct Types, formatting each as value and unit. For single-type groups the count is one, so nothing changes there. For a pair it yields both records, the last saved first, which is systolic, matching the history. This relies on records sharing a Date sorting in save order, which I need to confirm against the list's order.

The test should add an older pair, enter newer readings, and assert the row reads "132 mmHg" and then "85 mmHg".